The damage effect always places the damage number on the target card's wrap object, and the knockback direction (up for the player's cards, down for the opponent's) is worked out inline in one effect. Other damage effects, such as those needed for a watching or replay view, cannot choose a different start point for the number or reuse the same knockback rule. Behaviour of the existing effects must stay exactly as it is.

Today `SetupNumberAnimation` in the abstract damage effect sets `_numberObject.transform.position` straight from `_targetCardView.CardWrapObject.transform.position`. The knockback subclass then computes `knockbackDirection` inline from `_targetCardView.CardInfo.IsPlayer`, choosing `Vector3.up` or `Vector3.down`, and builds its two-point path from that. Both rules are locked in place. A subclass that wants the number somewhere else would have to override the whole of `SetupNumberAnimation`, duplicating the `DamageCount` increment, the `MOT_root` lookup and the motion setup. A subclass that wants the same up/down rule for some other card view would have to copy the ternary.

I'll add a protected virtual `StartPosition` property whose default returns the same wrap-object position, and have the base method read it. That is a single override point, and it is much smaller than overriding the method. I'll also move the direction rule into a protected static helper that takes any `IBattleCardView`, so it is not bound to `_targetCardView`. It stays protected rather than public because only effect subclasses need it.

Nothing should change at runtime for the current effects. The default property and the helper return exactly what the inline code did. A test should pin down three things: the number object starts at the target card's wrap position; a player card is knocked back with up as the direction; an opponent card gets down.